In the pre-battle setup of `initializingNGUI`, the loop that builds the character cards keeps every card in a local variable named `t`. The same variable also holds the avatar button found in the scene. The one-letter name says nothing about what it holds, and it makes the loop body, which does many `FindChild` lookups and label updates, harder to follow and change. Give the variable a name that says it is a UI button. The card creation, labels, sprites and avatar wiring must behave exactly as they do now.

Inside the loop over `numWB-2` entries, each pass declares a `GameObject t` and fills `PreBattleStats[i]` from `m.getStats(i)`. When `PreBattleStats[i][6]` is not 4, `t` is a fresh instance of `prefItemGUI`. It is parented under this transform, scaled to 0.5, and its "Title", "UILabel", "Level" and "UISprite" children are looked up through `t.transform.FindChild`. After that its `selectingCharacters` component gets the stats. When the value is 4, `t` instead points at the existing avatar button found by its scene path, and its `selectingAvatar` component gets the stats. So `t` always holds a button object. Its name just doesn't say so.

I'm renaming it to `button`, since both branches store a button there. I thought about giving each branch its own variable, something like `card` and `avatar`. But the single declaration at the top of the loop is shared on purpose, and splitting it would change the structure, not just clarify it. A plain rename keeps the code the same shape. I'm also keeping `holder`, `name`, `uisprite` and `character` as they are, because they already say what they hold.

The main risk is a name clash. `button` must not shadow or collide with another local or field in this method. The other locals I know of are `holder`, `name`, `uisprite`, `character` and `posbutton`, and none of them is `button`. The class may have members I haven't checked, so I still need to look at the rest of the class for a field called `button`. The variable is declared inside the loop body, so its scope doesn't change. Every use of `t` sits inside the two branches, and each one needs renaming, or the compile breaks. Nothing outside this method refers to the local, so no other file has to change.

This rename shouldn't change behaviour, so a test only needs to confirm that nothing moved. Cards are still created 0.46 units apart, named by index, with their labels disabled and the sprite name set. The avatar button still receives its stats. A quick play-mode check of the pre-battle screen, or a compile plus a comparison of the created hierarchy, is enough.